The demo application no longer builds against the current printer API library. The library's namespace has been renamed. Several calls have changed shape: the parse check, preview, and parameter-file listing now return their data through output parameters instead of reference parameters, and the print call now takes two boolean arguments. The success value of the print result enumeration also has a different name. The demo needs to compile and behave as before against this library: print, preview, and load parameter lists, with the same error messages shown to the user. It matters because the demo is how users learn the API.

Right now the demo imports `Custom.CuPowerToolApi` and calls `CustomXmlPrinter` methods that fill in values through `ref` arguments. That covers `GetXmlCheckCorrectParsing(ref info)`, `PreviewXml(ref imageFile)` and `GetXmlObjectListFromParamFile(file2, ref itemList)`. It calls `PrintXml()` with no arguments and treats `CustomXmlPrintResult.NOERROR` as success. The current library puts these types under `Custom.PowerToolApi`. Its methods use `out` parameters, `PrintXml` takes two booleans, and success is named `CXPR_OK`. Every one of these call sites fails to compile.

The fix is mechanical. I change the using directive and switch each `ref` to `out`. I replace each `NOERROR` comparison with `CXPR_OK`: after the parse check in both the print and preview paths, after printing, and after preview. I pass `false, false` to `PrintXml`. I pick false for both flags because the old parameterless call presumably matched the default behaviour. What the two booleans control still needs a check against the library's documentation, so I don't quietly change how the demo prints. I could have added a small wrapper that keeps the old names, but that would hide the real API from readers of the demo, so I'm calling it directly.

Switching to `out` changes one thing. The callee must assign the value, and the caller's pre-initialisation (`info = ""`, `imageFile = ""`, `itemList = null`) no longer matters. I'll keep those lines, since they're harmless. The `String.IsNullOrEmpty(info)` guard and the `currentParamItems != null` check still matter, because the library may hand back null or empty values. The comments stay true: preview still disposes the printer before the viewer opens, and a parse error still lets the user decide whether to continue.

The other `SetXmlObjectTag` calls keep their current form, and their results are still overwritten without being checked. I should confirm they compile unchanged and that no other enumeration names used in the file were renamed. A useful test runs each of the three paths against sample XML and parameter files. It should confirm that a valid file gives `CXPR_OK` and prints or previews, and that a broken file still shows the "Error:" message with the info text. Loading a parameter file should still fill `currentParamItems`.